Rights code still uses Share and HidePasswords, alongside other leftover names such as Courier, Custom and Seal. The enum should be trimmed to one clear name per right. When an old right is merged into a new one, Move and Print from the old right must still carry over and not be silently dropped.

This merge step copies certain flags from oldRight into newRight when newRight lacks them. It does this for RightExport, then for Share and HidePasswords. Flags are only ever OR-ed in and never cleared. Share and HidePasswords are probably older names for what is now RightMove and RightPrint. Before I swap them, I still need to check the enum values. If they differ, stored rights that carry the old bits would behave differently after the switch. I want to use the canonical names instead of keeping the aliases alive, because the rest of the cleanup removes Courier, All, Custom, RIGHTS_ALL and the Seal/Break extras in favour of Release, AllRights and AllRights | RightAppend. Leaving aliases in this one spot would block deleting them from the enum.

The shape of the check stays the same: only a missing flag gets added, and only when the old right had it. A test should merge an old right holding RightMove and RightPrint into a new right without them, and assert that both end up set. It should also assert that flags the old right lacked are not added, and that flags already on newRight survive.